The Dryard's tentacle pool is fixed at eight instances. Both the pre-warm step and the cap on returning tentacles to the buffer use eight, ignoring the configured tentacle count. The pool size should follow that configured count, so encounters needing more or fewer tentacles size it correctly.

Right now the pool setup instantiates TentaclePrefab eight times. Each instance is parented, has its shaders re-found by name, and goes through DestroyTentacle to deactivate and enqueue it. DestroyTentacle's delayed callback only re-enqueues a tentacle into m_TentacleBuffer while Count is under eight. So if the Dryard uses more tentacles than that, the extras are never pooled. If it uses fewer, instances are created that nothing asks for. The fix is to use tentaclenum in both places so the pre-warm count and the buffer cap stay in step. Changing only one would leave the pool either pre-warming instances that the cap keeps out of the buffer or capped above what was pre-warmed.

I still need to confirm tentaclenum is set before the pre-warm loop runs and never changes afterwards. If it shrank later, instances already in the buffer would sit above the cap. A useful test sets tentaclenum to a value other than eight, then checks that pre-warming leaves exactly that many instances in m_TentacleBuffer and that returning one more does not grow it past the cap.